There is no test today for a boss 1 bullet that lands right at the player's feet, where it meets the player and the floor plane in the same physics step. The wanted behaviour is that the bullet bursts once and deals its damage once (30 on difficulty 2), producing a single explosion. That way a double-hit or a missed hit in this overlap case gets caught.

The existing tests in Boss12Tests build a scene, spawn boss objects and step frames, but none covers a boss 1 bullet that touches both the player and the ground at once. That overlap is where a double trigger is likely: the bullet could run its hit logic on the player and again on the plane, dealing damage twice or spawning two explosions. It could also be destroyed by the floor before the player contact counts. I am only writing a test here, and the bullet code stays as it is for now. If the test fails, the fix belongs in boss1_bullet_s, in a separate step.

I set CW4_mode to 2 and add a thin box collider to "low_plane". I build a boss1_bullet prefab with a kinematic trigger, a mesh, and exp and acid prefabs. I spawn it high at y 30 and step 31 frames, because hits only count from the 31st step. Then I move it to y 0.1, which overlaps both the player and the plane, and step one frame. The test checks three things: the bullet is gone, gg.hp is 70 (which assumes the player starts at 100), and exactly one "boss_bullet_exp(Clone)" exists. Counting the explosions is what shows the bullet burst only once.